In the tournament fish-selection code, the variable holding the number of usable fish is just called `count`. It sits next to `totalCount`, so a reader can't tell which count is which. Give it a name that says it counts owned fish with no cooldown left. Behaviour must not change.

The current code computes `count` as the number of fish in `fishSets` that are owned and have `coolDownRemainTimeInSec` at or below zero. Right after it, `totalCount` counts all owned fish. `count` then decides whether `AvailableFishText` is enabled (only when it is greater than one). It is also the second argument to `string.Format`, after the localized `AVAILABLE_FISH_FORMAT_KEY` string. Placed beside `totalCount`, the bare name `count` is ambiguous, and only the comment above it says what it means. I'll rename it to `availableCount`, which matches the term "available" in that comment. This is the same kind of rename as `isBelowSplitLimit` in the split-check code.

This is only a rename. The predicate, the `> 1` threshold and the order of the format arguments all stay the same, so the displayed text and the visibility rule don't change. The local is used only within this block. Any test should confirm that the text stays hidden when one or fewer fish are available and still shows available-over-total otherwise.